Loading and saving exercise plans can leave the plan file locked. When I open an XML file that is not a plan, or the load fails partway, the file stays open, so I cannot edit, move or delete it until the app closes. Saving has the same problem when writing fails. A failed save can also still count as saved, so the app would not warn about unsaved changes that never reached the disk. The file should always be released after a load or save attempt, and a plan should count as saved only when the write really finished.

Right now the load path creates an XmlReader on the plan file and closes it only on the success branch, after deserializing, setting FileName, calling RecalculatePlanTimes and taking the deep copy into lastSavedPlan. When CanDeserialize returns false, because the root element is not a plan, the method returns false and leaves the reader open. It also stays open if anything in the success branch throws. The save path is the same: the XmlWriter is closed only at the end, so an exception in Serialize, Flush or Close skips the close. Save also assigns lastSavedPlan before Flush and Close. If either of those throws, the catch returns false, but the snapshot already matches the plan, so the app treats it as saved.

The cleanest fix is to wrap the reader and the writer in using blocks, so Dispose runs on every exit path: a normal return, return false, or an exception. I could add finally blocks with null checks instead, but using is the idiom that fits these disposable readers and writers and keeps the code flat. I'll keep the explicit Close calls inside. Disposing after Close is harmless, and on save it means a close error surfaces inside the try, where the existing catch (Exception) turns it into a false return.

In save I'll move the lastSavedPlan snapshot after Flush and Close, so the plan only counts as saved once the data has been written out. plan.FileName is still set right after Serialize, before the flush, as it is now. I'm only changing when the snapshot is taken. There is one edge case: if Close throws inside the using, Dispose runs again and may throw too. Either way the outer catch handles it and the snapshot is never updated. No callers need to change, because the method signatures and return values stay the same.

Tests should cover three cases. First, loading a well-formed XML file whose root is not a plan returns false, and the file can then be opened for writing or deleted at once. Second, loading malformed XML leaves the file unlocked too. Third, a save that fails during writing or flushing returns false and leaves lastSavedPlan unchanged, so the plan still reports unsaved changes. A normal load-then-save round trip should still work.